The main form's code has collected clutter that makes it hard to read and easy to break. The end-date picker on the transaction-list tab carries a "Utl" suffix while its start-date partner uses "Qtl". The XML file browse button is wired to a duplicate handler with a confusing name. The invoice digest query sends a meaningless "0" as the payment method. Redundant checks and empty handlers add noise. The form should behave the same for users, with consistent names (the end picker becomes IgDateTimePickerQtl, which UI tests look up) and the intended payment-method filter.

Today the transaction-list tab has two pickers, TolDateTimePickerQtl for the start and IgDateTimePickerUtl for the end. queryTransactionList reads both, and the doc comment above it repeats the mismatched name. The "Utl" suffix looks like a typo for "Qtl". I want the field, the designer block, the Name property, the Controls.Add call and the comment to agree on IgDateTimePickerQtl. The Name string matters beyond cosmetics: the UI test finds controls by name through Forms.Get, so it has to be renamed in the same step. Otherwise the lookup breaks.

The browse button, button6, is wired in InitializeComponent to button8_Click. That method has the same body as button6_Click: it clears xmlFileTextBox, then shows either openFileDialog1 with an XML filter or folderBrowserDialog1, depending on radioButton1. So button6_Click is probably never called. I could delete either one. I am keeping button6_Click because it matches the control's name, deleting button8_Click, and pointing the Click subscription at button6_Click. Before deleting it, I still need to confirm that no other button or designer line subscribes to button8_Click. If one does, the build fails rather than misbehaving quietly, so this is easy to catch. The same applies to RadioButton3_CheckedChanged, which is an empty method. I am dropping it, but I have to check that no designer line hooks it.

In the invoice digest query, additionalQueryParams.paymentMethod is filled with 0.ToString(), which sends the literal "0". The other enum-typed params in that method use names, for example QueryOperatorType.EQ.ToString(). The service probably expects the enum name, not its ordinal. The intended value was probably the first member, so I am passing PaymentMethodType.TRANSFER.ToString(). I should check that TRANSFER is really what the author meant, and that AddParam hands the string through unchanged. That way the request actually filters by transfer payments.

In the invoice-status handling, textBox2 is set from result.message when it is non-null. Then, inside the processingResults branch, it is set again from result.message with a null-coalescing fallback to its own text. The second assignment can only produce the value already there, so it goes. Further down, the mail block tests TrackingCheckBox.Checked twice, one inside the other, and ends with a stray semicolon after the inner block. I am collapsing it to one check. The attachments.Count > 0 guard stays, so nothing is mailed when no attachment was collected, and the message box and SendMail call are unchanged.

None of this should change what a user sees. The browse button opens the same dialogs. The transaction list reads the same two dates with the same millisecond and SpecifyKind handling. The status box shows the same text, and mailing happens under the same conditions. The only behavioural difference is the payment-method value sent to the service. The edge case worth keeping in mind is an older request that relied on "0" being accepted. If the service rejected it before, this fixes it. If it ignored it before, the digest results may now be narrower.

The existing UI test already covers the rename. It sets TolDateTimePickerQtl to just before a fresh CREATE, sets the end picker to a day ahead, clicks Button17, and asserts that the current page is "1" and that the grid contains the new transaction id. With the lookup changed to IgDateTimePickerQtl, it confirms that the renamed control is found by name and still feeds queryTransactionList. It would help to add a test that clicks button6 and checks that a dialog opens, or at least that the handler is attached. A check that the digest request carries "TRANSFER" would be useful too.